The script bundle setup for the patient index page calls the bundling extension method through a fully qualified static call with a global:: prefix. It reads awkwardly and unlike normal ABP module code. It should read as an ordinary extension-method call, with no change in behaviour.

In the module's configuration, the script bundle named "Melteria.UserManagement.Web.Pages.Patient.IndexModel" is configured by calling global::Volo.Abp.AspNetCore.Mvc.UI.Bundling.BundleConfigurationExtensions.AddFiles and passing bundleConfiguration as the first argument. That registers "/Pages/MiniEmr/Patients/PatientEntityActions.js". It works, but it hides the intent behind a long fully qualified static call. The extension method is not usable in its natural form because the file lacks the Volo.Abp.AspNetCore.Mvc.UI.Bundling namespace import.

I'll add that using at the top next to the other Volo.Abp imports and call bundleConfiguration.AddFiles with the same file path. The compiled call is identical, so the bundle contents stay the same. I should check that the new import brings in no name that clashes with types already used in this file. A quick check that the patient index page still loads PatientEntityActions.js is enough.